The edge artifact status enum has pairs of names for the same outcome (None and NoEvidence, OverLimit and LimitExceeded and ExceedsLimit, Trimmable and TrimRecommended), but each name is currently a separate value. The detector reports the older names, so code that checks for NoEvidence, LimitExceeded or TrimRecommended never matches. Each pair of names should compare equal, and the detector should report using NoEvidence, LimitExceeded and TrimRecommended.

Today EdgeArtifactDetector returns EdgeArtifactStatus.None for images under 4 pixels wide or tall, and for results with no bands. It also returns None when every band is within its limit but all four trim thicknesses add up to zero. It returns OverLimit when any band has ExceedsLimit set, and Trimmable otherwise. The trim amounts are filled only in the Trimmable case. In the enum, NoEvidence, LimitExceeded and TrimRecommended are separate members with their own values, as are ExceedsLimit and OverLimit. Any caller that tests for the newer names therefore sees a mismatch even when the meaning is the same.

Deleting the older members would break any caller that still uses them. I'll keep them as aliases instead: OverLimit and LimitExceeded become equal to ExceedsLimit, NoEvidence becomes equal to None, and TrimRecommended becomes equal to Trimmable. The detector then uses the preferred names everywhere, including the hasTrimCertainty check, so the logic stays the same.

Aliasing has side effects I still need to check. A switch that lists two aliases as separate case labels will no longer compile. ToString and any serialization of the status may now produce either alias name for the same value. Tests should pin down the status for four cases: a tiny image, a result with no bands, any over-limit band (all trims zero), and in-limit bands with non-zero thickness. They should also cover in-limit bands whose thicknesses sum to zero, and assert that each alias pair compares equal.